The rule-action tests need a way to verify mail. The SendMail action rule has no test today because nothing can check that a message actually left through the project's SMTP server. Tests should be able to wait for a delivered message by its subject and inspect it: sender, recipient, body and message id.

The shared test suite class sets up projects, rules and a Unity container for the QUAMELIO action tests. It gives no way to observe mail. A SendMail rule test can register a server at 127.0.0.1 on RENLAZA_SMTP_PORT, but it cannot see what was delivered. The SMTP server started by tests/servers/smtp.sh writes what it receives into a directory. I add a static helper that reads that directory's "new" subfolder, under RENLAZA_SMTP_DIR or /tmp/renlaza-smtp by default. It loads each file with MimeKit's MimeMessage.Load and returns the first message whose Subject matches. Matching on subject instead of taking the newest file keeps tests independent when they share the folder, which is why the mail test puts the project id in the subject.

Delivery may be asynchronous, so the helper polls up to 50 times with 100 ms sleeps. If nothing matches, it throws an XunitException naming the subject, so the failure reads clearly. The class needs System.IO and MimeKit usings. The test should assert From, To, HtmlBody and that the MailLog's MessageId matches the delivered message.